When a player holds several tracks of different lengths, playback and seeking misbehave once the first track is shorter than the others. The reported position stops advancing when the first track ends even though the longer ones keep playing. Seeking back after a track has finished brings back only the tracks that are still running. The position should follow the longest track, and seeking anywhere should bring every track back into the mix.

Right now `Position` reads `readers[0].CurrentTime`. If the first track is shorter than the others, its reader stops at its end while the mixer keeps playing the rest, so the position freezes partway through even though `Seconds` is the maximum over all readers. Reading the furthest reader with `readers.Max` fixes this. Seeking already moves every reader together and clamps each one to its own `TotalTime`, so the getter changes and the setter keeps its clamping. The check that throws "no audio" on zero readers still protects the `Max` call. Its comment needs updating so it no longer mentions the first reader.

The second problem sits in the mixer. `MixingSampleProvider` drops an input once that input returns no more samples. Seeking the underlying reader back doesn't re-add the converted chain, so an ended track stays silent after a seek. I could rebuild the conversion chain on every seek. That would mean recreating resamplers and wrappers for nothing, so instead I keep the final per-track providers in an `inputs` list, built in the same order as `AddMixerInput`. On set I call `RemoveAllMixerInputs` and add them all back. Readding a track that hasn't ended is harmless. The resampler may still hold some buffered state across a seek, as it probably already does today.

A test should load a short track and a longer one, with the short one first, play past the short one's end, and check that `Position` keeps advancing toward `Seconds`. It should then seek back to zero and check that both tracks are heard again. It should also check that seeking past the short track's length clamps that reader without error.